Mana and stamina checks for skills look up stats by names that no longer match how the Chronicle game mode numbers its stats. The mode needs one readable, named set of unit stat ids that always matches its stat enumeration, so cost checks read the right stats.

Right now `CanAfford` and `MissingResource` fetch mana and stamina through `UnitStatTypes.Mana` and `UnitStatTypes.Stamina`. The Chronicle mode's real numbering lives in `GameMode_withChronicle.StatID`, and that class is now reached through the `chronicle` namespace. Those older names probably don't resolve here, or could drift from the enum. I'll add a static `UnitStats` class in `chronicle`. It holds `const int` fields, each cast straight from a `StatID` member, so the numbers come from one place.

I'm not casting the enum at every call site, because that is noisy and easy to get wrong. Constants also keep short, readable names where the enum's names are awkward: `Walk_Speed` becomes `moveSpeed`, `Run_Consumption` becomes `runStaminaCost`, and `Jump_Consumption` becomes `jumpStaminaCost`. The two skill methods then switch to `UnitStats.mana` and `UnitStats.stamina`. Other readers of the old names probably need the same update.

A test should check that each constant equals its `StatID` value. It should also check that `CanAfford` still passes when current mana and stamina exactly equal the cost, since the check uses `>=`.